Some behaviour in the formula editor and the Nuova Voce dialog is wrong or not checked by any test. When a user clicks past the end of a line and presses Enter, the new line must go just under the clicked line, including a line typed just before. When one item is chosen and then a second while the code page is hidden, the second item must not take the first item's colouring, and Enter must still write under the clicked line. In Nuova Voce, pressing Ok with no description and then Annulla must not leave the dialog open or undisposed, because on Mono that can end the program.

The only editor test that clicks inside the code today builds its click by hand. It makes a point at x = 400 and a y three pixels below the top of the first character, packs it into an IntPtr, and sends WM_LBUTTONDOWN (&H201) and then WM_LBUTTONUP (&H202) to `fctbCodice.WindowTarget`. That only reaches line 0. The new tests need to click past the end of any line, so I am moving this into a shared helper, `ClicOltreLaFine`. It takes the control and a line index and uses `GetFirstCharIndexFromLine` before `GetPositionFromCharIndex`. It also calls `Application.DoEvents()` after the release, so the caret has moved before the first key is typed. The existing test then becomes a single call with line 0 and keeps its expected lines.

The first new editor test pins down lines written one after another. It clicks past the end of line 0 and types Enter then "KA(1) = 1". Next it clicks past the end of that new line 1 and writes KA(2). Last it goes back to line 0 and writes KA(3). Each new line must land directly under the clicked one, so the expected text is the RV line, then KA(3), KA(1), KA(2), the ST line and a final empty line. This catches a caret or line index that stays stale after the first insertion.

The second editor test covers items chosen while the code is hidden. I turn row 1 of voce 1 into a comment by blanking its operand fields and setting Nota to 'NOTA', because a comment is painted green. I then call `cambiamentoVoce(1)` and `cambiamentoVoce(2)` while the header's page is in front, and only then switch to the code page. The "(" at index 2 of "RV(2)" sits where voce 1 had its comment, so its selection colour must equal the control's ForeColor. I read the editor through a RichTextBox variable to get `Select` and `SelectionColor`. After that check, the same click-and-Enter must put "KK(8) = 4" under line 0. This tests both symptoms together, since stale formatting and a wrong Enter probably come from the same leftover state. Where that state lives in the editor code still needs a look.

For Nuova Voce, the ribbon handler creates the dialog, calls `ShowDialog()` and never disposes it. A closed modal form stays alive until the finalizer runs. On Mono this dialog owns the message box that warns about the missing description, and the test comment records that leaving it to the finalizer ended the program. I am wrapping `ShowDialog()` in a Using block instead of calling Close again or forcing a collection. `Nuova_Descr` is read after the block, which should still work on a disposed form as long as it is a plain property, but I will check that. `rbnGFduplicaVoce_Click` has the same pattern with `SelezionaVoceLibera`, so it gets the same Using.

The dialog test has to drive a modal loop. A Timer ticking every 200 ms looks for an open NuovaVoce. On the first find it stores the dialog and clicks `btmOk`. `ChiudiMessaggi` closes the message that follows, and a later tick clicks `btmAnnulla`. The timer stops while it acts and restarts afterwards, so it does not re-enter while a nested loop is running. The ribbon buttons are private, so I reach them through reflection. A ThreadException handler is attached only around `s.Show()` so that startup noise does not stop the test. The assertion is `dialogo.IsDisposed`.

Each test creates its own erogante, numbered 294, 295 and 296, so no test sees another test's rows.